The portfolio summary report names its third result table "PortfolioSnapshot" even when the request carries isCalledFromCRM set to false, provided IncludeSummary is true. The CRM flag's own value should decide this, so callers that pass false get the table naming they expect.

The condition that renames Tables[2] to "PortfolioSnapshot" checks that IncludeSummary exists and is true, and that isCalledFromCRM exists. But its last clause converts IncludeSummary's value a second time instead of isCalledFromCRM's. So whenever IncludeSummary is true, merely having an isCalledFromCRM parameter is enough, and a false value is ignored. It looks like a copy-paste slip. The fix is to read isCalledFromCRM.Value in that final Convert.ToBoolean. I'm keeping the existing null checks, so a missing parameter still short-circuits before any conversion.

Edge cases to cover: the flag absent, the flag present and false, and the flag present and true. The parameterized test for PortfolioSummaryNamesSnapshotAndSipSummaryTables should use a nullable calledFromCRM. That lets it tell "not passed" apart from "passed as false". It also needs a case with IncludeSummary true, CRM false and no SIP summary, where the third table should keep its default name. The existing rows should be adjusted to pass null where the flag was previously just omitted.